Asking the engine which barcode types are enabled for automatic detection changes them instead. The getter hands a fresh, empty 41-entry array to the native set call, which probably overwrites the session's barcode configuration. Reading should report the current configuration and leave it unchanged.

The wrapper allocates pBarEna as a new BAR_ENA[41] for the native call to fill, then passes it to _kRecSetBarTypes. That is a copy-paste slip. The native side reads the fresh array as input and probably wipes the enabled barcode types for that sid, while the caller gets back an array that only holds default values. The fix is to route the call to _kRecGetAutoBarTypes, keeping the same sid and 41-entry buffer. I'm not adding any translation layer, because the buffer shape already matches what the getter expects. I still need to check that the _kRecGetAutoBarTypes import declares the array parameter so marshalling copies the filled data back out.

While I'm in this file I'm dropping g_StreamAPI, a private static _IOSTREAM_CB that looks unused. Before deleting it I'll search for references, since a kept callback field can matter for delegate lifetime. A test should set known barcode types, call the getter twice, and confirm both calls return those values, that the settings stay the same afterwards, and that the array has 41 entries.